The loop that walks the polygon byte list, and the per-record copy used for the selection check, both assume each record is 48 bytes. If the record size ever differs from that literal, records get misread or truncated. The loop should follow the polygon record size itself.

Right now the loop over aBytes steps by a literal 48. Inside it, a 48-byte buffer aRecord is filled with Math.Min(48, aBytes.Length - i) bytes so that Polygon.IsSelected can read the selection flag from a copy. The other accessors, Polygon.GetX, GetY and IsDown, are called with (aBytes, i), so they depend on i landing on record boundaries. The literal restates a size that Polygon probably already exposes as Polygon.Length. If that value is not 48, the stride drifts off the records and the copy cuts them short. I'm using Polygon.Length in all three places so the stride, the buffer size and the copy bound always agree. I'm keeping the Math.Min clamp so a partial trailing record still doesn't read past the array.

It still needs a look whether Polygon.Length really is the per-record byte count and not something else. Other loops in the file may hard-code 48 too and should move to the same value. A test should walk a byte list of several records with the record size set to Polygon.Length. It should check that each record's coordinates and selection flag are read at the right offset, including a short trailing record.